The clipart dialog actor does not build. The lookup of an existing modeless dialog returns a type that has no usable Show, so it needs the concrete dialog type. The user item count from the clipart manager does not pass cleanly into Math.Max. The references to FrameProperty and ClipartUtilProxy in the keyword search setup do not resolve, probably because those names now exist in more than one namespace or are no longer imported. The file should compile again with its behaviour unchanged, so the clipart dialog can be built and shipped.

Today the actor gets any existing modeless dialog through DlgManager.GetModeless(command.DlgName). If one comes back, it calls dlg.Show() to bring it forward instead of building a second one. In the item-count code, userItemCount is taken from Math.Max(clipartManager.GetItemIdCount(Dlg.UserSectionName), 0), while sysItemCount goes into an int with no conversion. InitKeySearch reads PROPERTY_INIT_SEARCH_KEYWORD through the bare names FrameProperty and ClipartUtilProxy. All of these are compile problems that probably come from changes to the types and namespaces around this file, not from faulty logic.

I keep each fix minimal and local. I cast the GetModeless result with "as Hnc.Controls.Views.Dialog". The null check that follows then also covers a result of some other type, and in that case the dialog is built fresh. I cast the user count to int explicitly, which settles the Math.Max call without changing the clamp at 0. I leave the system count as it is, because the existing comment says it is deliberately not clamped. I fully qualify HwordDefine.Default.FrameProperty and HwpEngineWrapper.ClipartUtilProxy instead of adding using directives. A using could bring in other same-named types and leave the references just as unclear.

Other files in the project probably need the same qualification, and I still need to look at them. I should also confirm that GetItemIdCount's return type converts to int without overflow. A test should check that a second open of the same dialog reuses the existing window. It should also check that the item indexes still map the user section first and then the system section, and that the keyword search initialises only once.